The UI string accessors on UiText carry meaningless names like gge, ggd and gry. Call sites read as noise, and nobody can tell which text a form or renderer shows. Give these accessors descriptive names across the code base, so the text each call supplies is clear where it is used. Behaviour must not change.

In GridImageRenderer the constructor builds title and subtitle with string.Format over UiText.gge() and UiText.ggd(), and the page footer formats the page number through UiText.gry(). Those names say nothing about the text they return. The same pattern runs through the report editor, the budget form and the monthly entries form. I'm renaming the accessors, not wrapping them in helpers. A second layer of names would leave the cryptic ones in place and keep drifting. The rename touches every caller in one pass: GridImageTitleFormat, GridImageSubtitleFormat and PageNumberFormat here, and matching names elsewhere. gbc() is left as it is in this file for now.

The format arguments must stay the same: the gbc() text for the title, string.Empty for the subtitle, and pageNumber.ToString() after the increment. Shared accessors such as the period/year format need one consistent new name at every caller. The compiler catches any call site I miss. A test should check that the rendered title, subtitle and page label text are unchanged.